The multiplayer player record never counts matches played. After a match, ranking (and wins on a victory) is updated, but the games total stays where it was. Stats screens and win ratios therefore go wrong. Also, the player's stored fields (id, ranking, best ranking, distances, games, wins, achievements) cannot be assigned from outside the class. That blocks loading or restoring this data through normal property assignment. The games count should rise by one per finished match, and these values should be settable.

Today `ApplyMatchResults(bool win, int enemyRanking)` recalculates `Ranking` through `CalculateResults` and, when `win` is true, also touches `Wins`. Nothing in it changes `Games`. Since `Games` has a private setter and is documented as the number of games, something inside the class has to bump it. The result-application method is the natural spot, because every finished match goes through it whatever the outcome. So I increment `Games` once, before the win/lose branch, so both paths count it. I also reword the comment to say so. I prefer this to adding a separate increment call for the caller. A caller could forget it, and games would drift from wins.

The other need is that `Id`, `Ranking`, `BestRanking`, `Distance`, `UnreportedDistance`, `Games`, `Wins` and `achievements` all have `private set`. Outside code, probably a serializer or a save/restore path, cannot populate them by property assignment. Making the setters public is the smallest change for that. The catch is that any caller can now overwrite these values directly. Call sites that assign them still need a look.

Edge cases: a loss must still count as a game, and ranking logic must not change. A test should start from known values, apply a win and check `Games` and `Wins` each rise by one. It should then apply a loss and check `Games` rises while `Wins` stays put. It should also set each property externally and read it back.